The device port type enumeration has been reworked into a smaller set of broader categories, and the printer import logic in the WMPS spool monitor still refers to the old, finer-grained names, so it no longer builds against it. The import should keep its behaviour: reject non-standard serial, parallel and file ports, require a file-style port for WES when the template has no device IP, and warn on WSD ports.

Right now the switch on printer.PortType rejects InetTelnet, SerialCom, SerialControl, ParallelLPT and ParallelFile as non-standard, logging "[name] not added: The port type ... is not standard". The WES section blocks creation when the port is not FileParallel, and warns when it equals NetWSD. None of these names exist in the new enumeration. The closest fit is a many-to-one remapping onto the new categories: the serial variants collapse into SERIAL, the LPT into LPT, both file/parallel names into FILE, and NetWSD into WSD. There is no new value for Telnet, so that case simply goes away. I would rather do this than keep compatibility aliases in the enum, since the whole point is a single simpler classification.

The catch is that ParallelFile and FileParallel were two distinct values before; now both become FILE. That means FILE is both rejected in the switch and the only type allowed for the device-IP-less WES path, so whether that WES path can still be reached for a FILE port needs a look. Other users of DevicePortType, and whatever code maps Windows port names onto it, have to be updated too. Tests should pin down which port types are rejected, the WES no-device-ip check, and the WSD warning message.